When a kart is driving normally and gets hit by an air-dropped missile, a road box, a roadblock car, a road railing or another slowing hit, it does not slow down. Only a kart already in some other state reacts. The slow-down should apply to a kart in normal driving. It should not start again for a kart that is already slowed. Races with obstacles and rival attacks depend on these hits counting.

The speed-down handler in CarCtrl switches on SpeedDownTypeEnum. Each case (Missiled, the case that looks up carTab with pAny, RoadBox, RoadCar, RoadRailing) and the block after the switch all use the same guard: `currentState != CarState.Normal`. Inside it they set IsBoostDown and move currentState to CarState.SpeedDown. The comparison is inverted. A kart in Normal, the usual case when something hits it, skips the slow-down entirely. A kart already in SpeedDown passes the guard and gets pushed into SpeedDown again. The intent is clearly "enter SpeedDown unless already there", so I am changing every one of these guards to `currentState != CarState.SpeedDown`.

I am fixing the comparison in place rather than restructuring the switch, because the per-case bodies differ and only the guard is wrong. One consequence is that any non-SpeedDown state, including a boosting one, now drops into SpeedDown and sets IsBoostDown. That looks intended, given the flag's name. I still need to check whether anything after each guard, such as timers or effects, assumes it only runs once per slow-down. A second hit while already slowed will now be ignored by these blocks and will not refresh anything in them.

A test should drive a kart in Normal into, say, a road box and assert that it ends up in SpeedDown with IsBoostDown set. A second hit while slowed should leave the state unchanged.